Video thumbnails sometimes fail to appear. This happens when the downloaded thumbnail image is smaller than the width and height reported in the video's metadata, because the sprite for it cannot be built. Thumbnails should show whenever the image downloads, even if the reported size is wrong.

In the coroutine in VideoThumbController, I load the thumbnail with WWW into mTexture and then call Sprite.Create with a rect of mData.OptimizedThumbnail.width by mData.OptimizedThumbnail.height. The comment already admits the rect must not exceed the decoded texture, but nothing enforces that. When the metadata overstates the image size, the rect runs past the texture bounds, so the sprite is probably not created. Thumb.sprite then gets nothing usable.

I clamp each dimension with Mathf.Min against mTexture.width and mTexture.height, and update the comment to match. I keep the metadata size rather than always using the full texture size, because when the metadata is smaller the current cropping stays the same. The pivot stays centered. A test should check three cases: metadata larger than the image gives a sprite the size of the texture, metadata smaller keeps the metadata rect, and equal sizes behave as before.